The table-update handler in the poker scene uses local variable names that mislead anyone reading it. The dealer status text sits in a variable named as if it were JSON output. A single variable named like a player name is reused, in turn, for every per-seat lookup key: pots, level, action, bet, status and so on. The rake animation and the hand-rank request use two-letter names that say nothing. I want these locals renamed so each name says what it holds. Behaviour, timing and the data sent to the server must not change. The goal is to make the method safer to maintain.

The method handles a table update from the server, here held in r. It pulls "dealertxt" into a local called jsonOutput. If that text does not begin with "[", it strips the brackets and turns commas into spaces. If the result is not empty, it writes it to lblStatus. Nothing in that value is JSON output. It is the dealer's status text, so dealerText is the honest name. The text-to-speech call still reads r["dealertxt"] directly, and I leave it that way.

The bigger problem is inside the loop over the nine seats. A local named playerName starts as "names" + i1. It is then reassigned many times to "pots" + i1, "avat" + i1, "p" + i1 + "country", "bet", "level", "action", "lbet", "streak" and "status". Every use is r[playerName]. So the variable is never a player's name; it is always the key being looked up. The name is worst where it matters most. The status check reads r[playerName] after it was set to the status key, and a reader could easily take that for a name comparison. Renaming it to key fits every assignment.

I considered splitting it into one variable per field, such as potsKey, levelKey and statusKey, or inlining the string concatenation as the code already does for "p" + i1 + "bet". That would be a larger change, and it risks altering the order of evaluation. Some reassignments are also dead: "avat" and "streak" are assigned and then overwritten before any read. Removing those is tempting, but it goes beyond a rename. A single neutral name keeps the structure exactly as it is, so I keep one variable and only rename it.

The rake animation declares TweenPosition ti and TweenAlpha tu on one line and assigns them on the next. I will give them the names rakeMove and rakeFade and fold each declaration into its assignment. This has no effect, since nothing reads them in between. The delay, duration, from/to vectors and Play calls stay identical: 0.0 delay and 2.0 duration for the move, 1.7 delay and 0.3 duration for the fade. The hand-rank block builds a string rt of quoted, cleaned cards. It has the two hole cards and three table cards, with the fourth and fifth appended when non-empty. It then sends that string via usr.SetField("data", ...) and emits "get_rank". I will call it rankCards and declare it at its first assignment.

The edge cases are about scoping. key is declared once per loop iteration, and every reassignment stays in the same branches, so the last value before each read is unchanged. The status check reads the status key in three conditions. Those reads still happen after the status assignment, and I have to keep that ordering. I also need to confirm that the new names do not shadow any field or other local in the class. In particular I need to check that nothing named key, dealerText, rakeMove, rakeFade or rankCards already exists in scope. playerName should not exist anywhere else in the method once the rename is done.

A test, or a manual check, should pin down several outputs. It should confirm that lblStatus receives the same transformed dealer text, including "a,[b]" becoming "a b" and a leading-bracket text passing through unchanged, and that empty text leaves the label alone. It should confirm that each seat shows the same name, bank, level, flag and fold overlay for a given payload. It should also confirm that "get_rank" is emitted with the same comma-separated, quoted card string for the flop, turn and river cases.